The two variable-lookup methods in the Pub/Sub provider, the system-variable getter and GetUserVariableValue, keep their result in a local called obj2. The name says nothing about what it holds, which makes the methods harder to read and review. Please give it a meaningful name that describes its role. Behaviour must stay exactly the same.

Both methods follow the same shape. They upper-case key.Name, switch on key.ParentObject and then on the name, and store what they find in a local object obj2 that starts as null. A notImplemented flag leads to throwing NotImplementedException, and otherwise obj2 is returned. In the system-variable getter, obj2 takes CaoManagedProvVariable.MakerName or CaoManagedProvVariable.Version. In GetUserVariableValue it takes _subscriber.GetValue() when a subscriber exists. The name obj2 is unclear and tells a reader nothing. I'll rename it to value in both methods, since that is exactly what each method returns.

This is a purely local rename. The variable is method-scoped, so no callers or other files are affected. I considered a more specific name per method, such as makerOrVersion, but one generic name fits both methods better because they are parallel. It also reads naturally in the final return. I need to update every assignment and the return in each method, including branches in the elided parts of the switch, and check that nothing else in those scopes is already called value. Before relying on a compile, I'll confirm the class has no property or setter context where value would be shadowed or confusing. No new test is needed. Any existing tests of these getters should still pass unchanged.